Several list pages misbehave, and the page tests miss it. Clicking a datagrid column header a second time should flip the sort order, but it stays descending. "Select all, then delete" on the last grid page should leave the user on a valid, filled page, not on an empty one. The paged lists should return a normal page, not an error, when the page number in the address is far past the end. WebForm6 should show an edited row exactly once to a fresh visitor. The tests need to cover all of these so they stay fixed.

The page tests already exercise these screens, but only along paths that pass. The datagrid1 sort test clicks the 用户名 header once and checks the names are descending. The sort handler sets ViewState["OrderDirect"] to "Desc" whenever the same field is clicked again, so a second click can never go back to ascending. The background fix toggles between "Desc" and "Asc". I will click the header a second time and assert that the names come back in ascending order.

The delete test is the subtle one. Button2_Click steps back a page only when the grid is on its last page and DataGrid1.Items.Count equals 1. So the step back happens only if a single row is left. Deleting several checked rows that fill the last page leaves the index pointing past the end. The fix counts deletions and compares against that count. The old test added rows with "zzz" ids and selected all on page one. That never reached the last page, so it could not catch this. I will give the new rows ids starting with "000", so they sort lowest and land at the end of the descending grid. Before adding them, I will pad with throwaway users until WebForm4's `<tr>` count modulo 3 is 1. That way A, B and C fill the last page exactly. The modulo-3 arithmetic suggests three rows per page and one header row, but that is an inference I should keep in mind. Then I navigate to page number (count − 1) / 3 and select all with CheckBox2. I expect three checked boxes, and after deleting, three "编辑" links, meaning a full previous page. The existing checks still hold: the three users are gone and 王五 under 333 survives.

For the paging pages, each case already checks the disabled links and the Location after the last-page postback. I will also request the base URL with the page parameter replaced by 999 and assert HTTP 200. This pins down that an out-of-range page number does not raise an error. The split on '=' assumes the page parameter is the first and only query value in p[0]. That is worth confirming for each entry in the table.

For WebForm6, the existing test checks the edited values in the same session. A fresh Site load should show the row "new1 new1 new1" exactly once after the "修改后" marker. If it appears twice, or not at all, then state is probably leaking or the save is incomplete. I count regex matches on the substring that starts at "修改后" rather than using Contains, so that a duplicate row also fails the test.

Alongside this, the grid pages get myConnection.Close() after Fill. The Oracle helper closes its connection in a finally block, the counter update returns its value through output inserted, and ReturnARodNumber seeds from a Guid. Those are covered in the library and sign-in tests. Here I only need the page-level behaviour above to be asserted, without depending on the exact row totals in the shared database.